The quick-hit grid's width of four columns is written as a bare literal 4 in many places: the column pitch, the fit checks, the drag and resize clamps, the swap, the edit dialog's X correction, drawing, and page placement. Nothing ties these together. Anyone who wants a different column count, or only wants to read the code, has to find every copy and hope none is missed. I want the column count to live in one place that all of these follow. The grid should behave exactly as it does today.

Today the quick-hit grid treats four columns as a fact spread across the MainWindow partial class. HitFits and HitFitsSize reject any position where x + w > 4. The drag path clamps X with Math.Min(4 - b.w, ...) and the resize path caps width at 4 - b.x. The swap clamps each hit's new X to 4 minus its width. After the hit editor saves, X is pulled left to 4 - GridW. Drawing divides the usable width by 4 for the pitch, holds width to Math.Min(4, GridW), and clamps the left column to 4 - w. Page placement holds width to at most 4 and scans x while x + w <= 4. The pitch getter divides by 4.0. Every one of these copies has to agree, or a hit would fit under one rule and be clamped or drawn somewhere else under another.

The fix is to name the number once, as HitColumns, and use it at every one of these sites. I want one constant rather than a property computed from layout, because the grid is defined in cells and the pixel width only decides how big a cell looks. It should be a compile-time constant of 4, so every comparison gives the same result as now and nothing changes for saved layouts. In the pitch getter the divisor changes from 4.0 to HitColumns. The dividend subtracts from width, which is probably a double, so the division stays floating-point. The drawing code's unit calculation is the same case.

Some fours stay as they are. The pitch still subtracts 3 * 4 for the gaps and 8 for padding, and that gap count is really HitColumns - 1. I am leaving the arithmetic alone so the 380-wide fallback still gives 94. If the column count ever changes, that term needs a look. The resize height cap of 8 rows is a separate limit and is untouched. The comments that say "four" or "fourth column" still describe the current value, but they become wrong if the constant moves.

The edge cases come through unchanged. A hit wider than the grid is clamped to HitColumns when drawn and when placed. A hit with GridW of 0 or less still gets 2 on placement. The left-column clamp still draws a 3-wide button at GridX 2 starting from column 1. The swap still clamps both X values before its HitFitsSize checks, and it still restores both hits if either one fails. Because the swap, the fit checks and the placement loop all read the same constant, their bounds cannot drift apart. I still need to search the rest of the partial class, and any related views, for other bare 4s that mean columns rather than pixels.

Tests should pin down that nothing moves. Column pitch at the fallback width of 380 should be 94. HitFits should accept x + w equal to the column count and reject anything past it. A drag clamps X to HitColumns - w, and a resize caps width at HitColumns - x. Page placement should put a hit of width 6 in as 4 wide and find the first free spot row by row. A swap that would overflow should clamp X so the hit stays inside the grid.